The batch side of the app has no tests. Nothing checks that RESIZE, WATERMARK and RESIZE & WATERMARK write images of the right size and format into a new output folder, that overwrite replaces the originals, or that bad input is refused. The Help, About and registration windows are also untested. The test helper cannot create images to work on, cannot put files on the image list, and cannot read a private field that a form inherits from a base class. It should be able to do all of these, so the tests can be written.

The shared test helper can start the main form, type into text boxes, click controls, collect messages and read private fields through Get<T>. Get<T> only looks at owner.GetType(), so a field declared on a base class is not found and the call fails. For the Help, AboutBox1, Registracija and Form4 checks I need fields such as helpText, labelTitle and wmf. Some of them may sit on a base type, so I will have Get<T> walk up BaseType until the field appears. If no type in the chain has the field, the loop reaches a null type and throws. In a test that still fails loudly, which is good enough.

The batch tests need real input images. I will draw a one-colour bitmap of a given size, save it in the test's own folder through Path1 in the requested ImageFormat, and return the path, so the tests can cover JPEG and PNG. To load the files I raise OnDragDrop on listBox4 with a FileDrop DataObject. That goes through the app's own drop handling rather than filling the list directly. For results I list the directories under Dir sorted by name. The resize test expects the base folder first and then the base name with 1, 2, 3 appended, and for single digits the default culture-sensitive string sort keeps that order.

Watermark output has to be compared pixel by pixel. JPEG re-encoding changes colours slightly, so I will count only pixels inside a given rectangle whose summed R, G and B difference is above 60. Tests then assert that the watermark area changed and the rest did not. GetPixel is slow, but the test images are small. The tests should pin down output sizes for each width/height/percent mode, that the file format is kept, the "Failed to resize" count, the folder that gets opened, and that each window opens only once.